When the user lookup is called with an empty id list, it currently adds a 0 to the caller's list so the SQL stays valid. This changes data the caller owns, and can surprise callers who reuse the list. The query should still return no rows without touching the caller's list.

Today, when lc.Ids is non-null but empty, the code calls lc.Ids.Add(0) so that Str.CommaSeparatedList produces "0" instead of an empty string. That avoids the invalid "id in ()" clause, but it writes into the list the caller passed in. If the caller reuses that list, for example by checking its count afterwards or sending it to another query, it now holds a stray 0. The comment even says outright that it mutates the caller's list.

I'll keep the same trick and leave the query text unchanged. The 0 goes into a fresh local List<double> only in the empty case. When the list is non-empty, the local just points at lc.Ids, so nothing is copied. I'm not changing the rest of the behaviour. A list that is null still falls through to the FieldToStartWith branch. The "assuming no user has ID 0" caveat also still applies. A test should pass an empty list and check two things: the generated SQL contains "id in (0)", and the caller's list is still empty afterwards.